The toast string properties on MainModel (str_toast_ok, str_toast_question, str_toast_speakers) are declared through the older `BindableProperty<string>.Register<MainModel>` call with a row of null arguments. Other model classes use the constructor form and mark UI-only strings as excluded from XML. These toast strings are display text and should not be saved with the model. I want them declared the same way as the rest.

Today each of the three toast string identifiers on MainModel is created by `BindableProperty<string>.Register<MainModel>(nameof(...), default(string), null, null, null, null)`. I don't know exactly what the nulls stand for. That form passes no flags, so these localized UI strings are probably treated like ordinary persisted properties. Elsewhere in the project, for example `EndpointInfoProperty` on UserProfile and `MasterVolumeLevelProperty` on MediaDeviceInfo, properties are built with `new BindableProperty<T>(typeof(Owner), name, default, BindablePropertyFlags.XmlIgnore)`. I'll switch the three toast declarations to that constructor, keep the owner type as MainModel, keep the `nameof` names and the `default(string)` default, and add `XmlIgnore`. Toast captions come from resources and have no reason to go through XML.

The property cores and accessors below each declaration don't need to change. I still need to check that dropping the nulled Register arguments doesn't lose any callback that something relied on. Since every one was null, it probably doesn't. I'll also check the other str_ properties in MainModel for the same pattern. A test should confirm that serializing a MainModel leaves out these three strings, and that setting and reading them at runtime still works as before.